The mail screen that PanelManager.OpenMails opens has only the system mail tab, so players cannot see their reports anywhere there. Add a reports tab beside the system mail, listing reports and opening one once it has fully loaded.

Today MailPanel builds a single tab: it resolves SystemMailContent through IoCSetup with the tab control, adds it with the mail icon and sets its text to the "Mail" caption from the player-info dialog language. Reports need their own content class, a MailContent subclass. It should create a report list and, when a report is selected, create a report dialog if there is none yet before deferring to the base dialog logic. If nothing is selected, it returns early so an empty selection opens nothing.

In MailPanel I add a second tab the same way, resolving that content with _tabs and giving it the report icon. I follow the existing pattern rather than building the tab by hand, so the container wiring stays consistent. A test should open the mails, switch to the second tab and check that it lists reports. It should also check that a report opens only after it has fully loaded. The tab caption text probably needs a look, since none is set here.